Several places in ScrapBankManager hold a scrap item's network object in a local named `no`. This happens when the item choices are built, during STORE despawning, and during the despawn loop that counts items down. The name reads like the word "no" and hides what the variable holds, which makes these despawn paths harder to review. A related help-text patch has the same problem with a variable named `h`. Give these locals descriptive names without changing any behaviour.

In ScrapBankManager, three spots take `g.NetworkObject` into a local called `no`. The first builds a `ScrapItemChoice` only when the object is non-null and spawned. The second skips non-spawned scrap during STORE with a warning and otherwise calls `Despawn(true)` before counting it. The third despawns only when the object is present and spawned, and then decrements the remaining count. Nothing is broken. The name `no` is just easy to misread as a negation, especially next to conditions like `no == null || !no.IsSpawned`. The cost is highest in the despawn paths, where the counting rules depend on getting that check right.

I'm renaming the local to `networkObject` in all three places, since it matches the property it comes from. I'm keeping the nullable `NetworkObject?` type, the null and `IsSpawned` checks, the `Despawn(true)` calls, and the surrounding try/catch and counting exactly as they are. Pulling the null-and-spawned check into a shared helper is tempting because it repeats, but that would mix a structural change into a pure rename. The help-text code has the same kind of problem with `h`, so it gets the matching rename to `helpText` alongside this.

The main risk is missing a use of the old name. The compiler would catch that, so no new logic needs testing. The existing behaviour should still hold afterwards. Non-spawned scrap is skipped. A value is counted only after `Despawn` returns. The remaining count drops only when an item is actually despawned.